Opening the activity window with no current activity stages throws an exception, because the code reads the first stage's close time from an empty collection. The window should close cleanly in that case, just as it does when the close time is zero.

When the window is set up, it hides the fight window, hands proxy.ActivityCurrentBaseDic to activityWnd, and then reads ActivityCurrentBaseDic[0].closeTime into mtime for the countdown. If mtime is zero, it closes ActivityWnd through the UI manager. When the proxy holds no entries, the index read throws before that check is reached, so setup aborts partway. The existing comment even notes that an empty list throws here. An empty collection really means "no active stage", and the code already handles that meaning with the zero branch.

My fix is to check Count first and treat an empty collection as a close time of zero. Then the existing close path handles it, and I don't need a separate early return that duplicates the CloseWnd call. I'll also update the comment to match. SetActivityData still receives the empty collection first, so it probably needs a look to confirm it tolerates that. A test should cover opening with an empty collection and expect no exception and the window closed. It should also check that a non-empty collection still uses the first entry's closeTime.